When the signed-in user's document disappears from the server but the user id is still set, the achievements and articles tabs (and other pages) stay open instead of going back to the splash screen to rehydrate. They should detect the missing user and reset navigation to the splash page.

The guard at the top of this page's refresh checks `_firebaseService.CurrentFirebaseUser == null`. `CurrentFirebaseUser` is apparently a wrapper whose `.Value` holds the user, the same way `UserId.Value` is used on the next line. So the wrapper itself is never null and the check never fires when the user document is gone. The fix is to test `CurrentFirebaseUser.Value == null`, matching how `UserId` is read. The same mistaken check sits in several other view models, so I fix it everywhere, not only here. Once the guard fires, this page navigates to "/SplashScreenPageViewModel". That is a view model name, not a registered page, so it probably never resolved. It has to be "/SplashScreenPage".

A test should sign in and delete the user's document on the server while the user id stays set. It then waits for `CurrentFirebaseUser.Value` to become null. Activating the achievements tab should replace `MainPage`, and the same should hold for the articles tab.